The test track is too coarse for checking distances. Its tunnels are only 100 m long and its rails have a waypoint only every 10 m. A train moves on to the next piece before it reaches the end of the current one, so where the run actually is can drift from the piece lengths by several metres per piece. Tests cannot make tight checks against distance readouts such as the minimap's station distance. I want a longer, more finely sampled track whose piece lengths hold for the run to within a few metres. The tunnel's dark stretch should scale with the tunnel.

Right now `Rails` lays a straight rail with a point every 10 m, and the hand-built `Loop` for the finish has its end points 10 m apart as well. The run goes on to the next piece at a piece's second-to-last waypoint. So each handover comes about 10 m early, and the error adds up piece after piece. That is fine for loose checks, but I now want to assert things like the minimap's station distance within a few metres. The error has to shrink at its source. I considered padding the expected values in the tests instead, but that only hides drift that grows with the route.

I'll sample `Rails` every 2.5 m. For `Loop`, I'll add a point at z = 2.5 near each end, leaving the rest of the curve alone. That way its second-to-last waypoint is also 2.5 m from the end, in both the direct and the reversed order, since the reversed list mirrors z against `FinishLength`. I'll also raise `TunnelLength` from 100 to 600 so tunnels are long enough for distance checks. The `LightOut` trigger is currently centred at z = 50 with depth 60, hard-wired to the old length. I'll derive it from `TunnelLength`: centred at half the length, 40 m shorter than the tunnel, keeping the same 20 m margin at each end.

Much else depends on these numbers and has to follow. Every `DriveTo` distance and expected `Z` in the game and mission tests needs updating. The in-tunnel check should become a plain 18–582 range instead of a modulo-100 one. The waypoint-count assertion becomes 241 points for a 600 m tunnel, and the locator expectation becomes 600 points. The subway child count probably changes too. New tests should pin down that the minimap starts at 750 m and reads within about ±3–4 m of zero when the train stops at the sign, including when a mission starts reversed before its station.